The year/season dialog and the customer-and-season dialog each build the stored season string with their own copy of the same rule. Seasons R, S and CAMP are stored without a year, for example "/S", and every other season is stored as year and season, for example "2009/E". If the rule changes in one dialog but not the other, the two forms will store seasons differently. The rule should be defined once and shared by both.

In frmAnnoStagioneDialog, after checking that a season is selected, the OK handler sets annoStagione to "/" plus the season when the code is R, S or CAMP. Otherwise it uses cmbAnno.SelectedValue, a slash and the season. A comment says the format matches the customer-and-season dialog, and frmDialogSceltaClienteStagione does repeat the same If/Else for ris.stagione. The rule lives only in these two copies. The shared class that already builds "anno/stagione" strings, DescrizioneVarieManager, is the natural place for it. I'll add componiAnnoStagione(anno, stagione) there and have both dialogs call it, so their comments and branches go away.

The behaviour must not change. For R, S and CAMP the year is ignored, even when one is selected. For any other code the year goes in front unchanged, even if it is empty. The comparison stays exact and case-sensitive, as it is now. Tests should pin down "/S", "/R" and "/CAMP" whatever year is passed, and a case like "2009" with "E" giving "2009/E".